The job manager's background polling dies permanently the first time one poll cycle throws. One typical trigger is the queue service returning no data: the job list comes back as null and PollJm fails when it takes its Length. After that the queue state is never refreshed again until restart. Polling should survive a failed cycle, log it, and try again on the next interval. An empty service response should count as an empty job list. The connection status should not report connected when fetching the active jobs failed.

Right now JmPollThread calls IsAlive and PollJm straight inside its loop. Its own doc comment says that an exception escaping PollJm ends the loop and is reported through the BackgroundWorker's completion. So one bad cycle stops every later sync. GetJobList makes this easy to hit. When the service response is null it returns null, not an empty array, and its comment already warns that callers taking Length, as PollJm does with ActiveJobsQueue, would then fail.

I want to fix both layers. In GetJobList, a null response should return the empty listOfJobData as an array. That matches what the comment says callers expect and removes the most obvious null dereference. Guarding every caller instead would spread the same check around. I also want a try/catch around the IsAlive and PollJm pair inside the loop. It logs a trace message and the exception text, then falls through to Thread.Sleep(PollInterval), so cancellation and pacing behave as before. Catching only inside PollJm would miss failures from IsAlive. The doc comment has to change to say the loop keeps going.

There is a subtler issue in PollJm. It calls GetJobList twice, once for active jobs and once for history. GetJobList probably updates _isZalneVikConnected, which I still need to confirm. If so, a successful history fetch could hide a failed active-jobs fetch. I'll capture the flag right after the active-jobs call and force it false after the history call if the first fetch failed. Tests should pin down three things. A null response gives an empty array. An exception thrown in one cycle is logged and the next cycle still runs. The connected flag stays false when only the history fetch succeeds.